Fonts loaded from embedded resources into the private font collection can render incorrectly or fail intermittently. The data they point to is only pinned for a moment and can be moved or collected afterward. Embedded fonts should keep working for as long as the collection is in use.

Right now the code reads the font stream into a managed byte array and pins it with a fixed block inside an unsafe region. Then it passes that pointer to PFC.AddMemoryFont. The pin ends as soon as the fixed block exits. GDI+ probably keeps referring to that memory rather than copying it, so the garbage collector can later move or reclaim the array. The collection is then left pointing at stale memory. That fits the occasional broken glyphs or failures.

The fix is to copy the bytes into unmanaged memory from Marshal.AllocCoTaskMem with Marshal.Copy, and hand that block to AddMemoryFont. I never free that memory, on purpose: it has to live as long as the collection. The small leak per font is acceptable because the collection is long-lived. Dropping the unsafe block also removes the need for unsafe code here, though whether the project's unsafe compile setting is still needed elsewhere needs a look. The existing empty catch still swallows failures.

A test should load the fonts, force a garbage collection, and then check that drawing with the family still works.